Several business objects lose or misreport data. A DBConnection built with an Id never keeps that Id. The parameterless one leaves the connection string null. A MonServer's server type does not survive a serialization round trip. The display name passed to its constructor never reaches the XML attributes. keysessionid throws when session_id is null. Objects should keep what they are given, so that caching, persistence and XML output match what callers set.

The DBConnection constructor that takes an Id never chains to the base constructor, so the Id argument is dropped. Its own doc comment even says so. The fix is to chain to base(Id), as MonServer already does. The parameterless constructor empties _UserName, _Password and _IP but leaves _ConnectionString null. I'll empty it too so the defaults are consistent. The other constructor still leaves missing keys null, and I'll keep its comment accurate about that.

In MonServer, ServerType_Value is a get-only auto property marked [DataMember]. The constructor can assign it, but the serializer cannot set it when reading, so ServerTypeId comes back as the default enum value. A private setter fixes reading back without letting outside code change the value. The same constructor stores displayName only in the field, while GetXmlAttributes reads the DisplayName property. I'll also assign the property there rather than change GetXmlAttributes, because other code probably relies on the property too.

keysessionid calls ToString() on session_id, which is already a string. That throws if session_id is null. Plain concatenation gives the same key when a value is set and no exception when it is null.

Tests should check several things. A DBConnection built with an Id reports that Id. A parameterless one has an empty connection string. A MonServer round-tripped through the data contract serializer keeps its ServerType, and its XML carries the constructor's display name. keysessionid with a null session_id returns just the ticks.